Paying suppliers electronically has no end-to-end coverage. A payment entered through Spend Money can be grouped with electronic payments, then picked up on the Prepare Electronic Payments screen, which records it and produces a bank file. Nothing checks this flow. Today a ticked payment could be sent twice, left waiting after processing, or missing from the bank file, and nobody would notice. I want a test covering the full path: a ticked electronic payment is offered exactly once, is written to the bank file with the right amount, and no longer shows as waiting afterwards.

The test helper `Enter` creates a spend or receive money transaction for one account through the UI context. On the spend side it builds a `UICashPaymentEvent`, sets the paid amount and one allocation line, then saves through `SetContainerContents`. It cannot mark the payment as grouped with electronic payments. So every payment a test creates is an ordinary cheque-style one, and the Prepare Electronic Payments screen always gets an empty list.

I'll give `Enter` an optional `electronic` parameter that defaults to false, and set `GroupWithElectronicPayments` from it. The default keeps all existing callers working unchanged, including the cheque-printing test just above. Making it optional is better than writing a second helper, which would copy the whole spend branch. The receive branch has no such concept, so the flag only applies when `spend` is true.

The new test signs into a fresh "Electronic" file. It enters two spends from the cheque account: 80 to Purchases, marked electronic, and 30 to Freight Paid, not marked. The plain 30 payment matters. Asserting that only one summary is waiting, and that its amount is 80, shows that the screen filters on the grouping flag and doesn't just list every spend. The test ticks the summary and builds the payment line through `GetNewLinesBySelectedIds`, passing a tuple of the spend-money type, the event id, the card id and the amount. It adds that line to the container's cash payment, sets the paying account, and processes the container.

There are three things to pin down. First, the bank file buffer is produced, and its trimmed last record ends with ",80.00". That ties the written amount to the selected payment. I won't assert the full file format, because I'm not sure of the header and field layout and a brittle test would break on small changes. Second, a freshly created Prepare Electronic Payments context shows no waiting summaries. That is the "sent once" guarantee: processing must clear the payment's pending state, or it would be offered again. Third, the one waiting summary must have amount 80, which rules out the unflagged payment leaking through.

Some points still need checking against the rest of the project. The "Electronic" sign-in fixture has to exist, with a cheque account set up for bank-file export; that probably means an extra sample company file or a setup change elsewhere. `BankFileBuffer` has to hold ASCII text after processing. Setting `RemittanceCheckState` may not be strictly required for processing, but it mirrors what a user does when ticking the row.